In career mode, a tier B or tier C track button that was shown while locked stays untouchable after the track unlocks. One example is after winning the race that unlocks it. Tier A tracks already take touches again once unlocked. Unlocked tracks in every tier should be tappable again.

In everyTrackCarrer, configureA sets buttonCollider.enabled back to true in its unlocked branch. A comment there says B and C leave the collider as it was. configureB and configureC hide the stars in their unlocked branches but never touch the collider. The locked path probably disables buttonCollider. So a B or C track that was configured once while locked keeps a disabled collider after it becomes unlocked, for example when tierBstars changes after a win and the carousel reconfigures it. I make the unlocked branches of configureB and configureC end with buttonCollider.enabled = true, matching configureA. I also rewrite configureA's comment, because it would no longer be accurate. I keep the three methods separate rather than merging them, to keep the change small.

A test should load a level that shows a tier B track locked and assert that its collider is disabled. Then it should set the relevant tierBstars entry to make the track unlocked, move the carousel away and back, and assert that the collider is enabled again.